On an older BTF1 reached over SNMP, the modules on input and output ports have no real hardware type. A module also counts as fitted as soon as its parameters cell is reported, even when the slot is empty. The agent reports each module's type and publishes a table of hardware types with their names and parameter specifications. The SNMP unit should use these the way the telnet unit does: a module is present only when its type is not "None", and it shows its type's name and parameters. When a pluggable module is pulled, its old parameters should go away.

Right now every module parameters column in the input and output tables goes through Module(instance, value, HaveName). That passes the string to the instance's ValueFromSNMP and then unconditionally raises the Have flag for that module kind. So the presence of a parameters cell alone decides whether views believe the unit has, say, an external equalizer. Nothing ever assigns the module's HardwareType from SNMP, and the matrix only knows one type, the "None" object with id 1. Parameter strings therefore arrive without any specification to interpret them against.

The agent has more to offer. Each module kind has its own type column in the input and output tables, pointing at a row of the hardware type table. That table has a name column and a parameter sub-table whose cells sit at the parameter column OID plus the type id plus the parameter index. Each cell holds a parameter name and its specification, separated by a semicolon. I want Module to only forward the value, and a separate ModuleType handler per type column to set the type and raise the Have flag. It raises the flag only when the type is a real module, meaning not null and not id 1, which is the telnet unit's rule.

The walk order is not something I can rely on. A port's type cell may come before the hardware type table row it refers to, or after it. So I keep a dictionary of types keyed by id inside SNMPMatrix, with None registered under 1 in the constructor. HardwareTypeForce hands out the same instance for an id and creates an empty one on first use. The name column and the parameter rows then fill in that shared object later, and every module pointing at it sees the result. Building a separate HardwareType per module would break that sharing and would differ from how the telnet object does it.

For the parameter cells I cannot use the Columns dictionary, because the key has two trailing arcs rather than one. So in ValueFromDevice, when no column matches, I compare the OID minus its last two arcs with Oids.hardwareTypeTable.Parameter_oid. I split the value at the first semicolon only, because a specification itself contains semicolons, and I pass an empty specification when there is none. The name column does fit the one-arc pattern, so it goes into Columns like the rest.

The pluggable slots need care: the external equalizer on inputs and the external cable driver on outputs. When such a module goes from a real type to None, simply setting its type would leave the old parameter values on it. For those two I pass the port's ResetExtEqualizer or ResetExtCableDriver. ModuleType calls the reset in that transition instead of assigning the type, so the port gets a fresh None instance. The type parse uses uint.Parse on the value's text. The Oids class needs the five input and four output type columns plus hardwareTypeTable with Name_oid and Parameter_oid. HardwareType needs an id-only constructor, a settable Name and SetParameterSpecification. I should check that the port reset methods exist with those names.

A test should serve an agent holding an input name, an external equalizer with type 7 and a parameters string, an internal equalizer with type 1, and a type table row 7 named "Equalizer" with one parameter. After a walk it should check three things: the external equalizer carries that type, its first specification is parsed, and no internal-equalizer Have flag appears. Editing the parameter should then queue a SET that the agent answers. Swapping the pluggable module's type back to 1 is worth a second case.